When KeyManager builds a crypto stream, it creates an AES object and never disposes it, so key material and native resources are held until finalization. The AES instance should be released deterministically once it has produced the encryptor or decryptor. The stream's behaviour must stay the same.

Right now the method calls Aes.Create(), sets Key and IV, and picks CreateEncryptor() or CreateDecryptor() based on whether mode is CryptoStreamMode.Write. It then wraps the resulting ICryptoTransform in a CryptoStream over the caller's stream. The Aes object is a local that is never disposed, so its key buffer and any platform handle stay alive until the GC gets to them. I'll wrap its creation and setup in a using block. The transform is assigned inside that block and is used after it, when the CryptoStream is constructed.

This depends on the transform being independent of the algorithm object once it is created, which is how the .NET Aes implementations behave as far as I know. I'm deliberately leaving the transform itself undisposed here, because the CryptoStream still uses it after this method returns. A round-trip test should pin this down: encrypt through the Write stream, decrypt through the Read stream with the same key and IV, and get the original bytes back.